The status/process bar's running counter uses a hard-coded zero as its "off" value. That value appears both where the counter is clamped in ProcessbarStop and where the timer decides whether to keep stepping. The "off" state should come from one named value, so its meaning is explicit and these two checks cannot drift apart.

Right now ProcessbarStop decrements i32StatusBarRunningCounter and clamps it to 0 if it goes below 0. The timer handler stops bttimerProcessBar and calls ProcessbarAddOneStep only when the counter is greater than 0. So the literal 0 carries the meaning "no operation is running", and it is written out separately in both places. If someone changes one, the clamp and the timer test would disagree: the bar could keep stepping, or stop, in a state that the other code treats differently. Other files are already moving inline literals, such as the "\r\n" terminators, to named constants, so this fits that cleanup.

I'll replace both literals with i32StatusBarRunningCounterOff. That name needs to be declared in this class, or checked if it already exists, with the value 0 so behaviour stays the same. I should also check the start path, probably the increment, and any reset code for other bare zeros tied to this counter.

A test should cover two things. Calling stop more times than start leaves the counter at the off value, not below it. The timer adds a step only while the counter is above the off value.